Every lobby content (level dungeon, cube, tower, PvP, runes) opens as soon as a hero is loaded. A new player can walk straight into modes that should stay locked until they have climbed far enough in the field. Each content should open only once the hero has cleared the floor the config sets for it. Tapping a locked one should show "Clear more floors to unlock this." and not open it. The social and mode tests need to set up that progress. Chat should be sent by pressing Enter, as a player does, not by calling the input's submit directly.

Right now `KUser.IsPossibleContents` only checks that a current champion exists, so every content button in the lobby opens for any signed-in hero. The mode tests in this file never have to think about progress because nothing is gated. Once I make the check compare the champion's clear floor with the config's per-content floors, these tests stop working. The same goes for the cube, rune and tutorial tests elsewhere. They all need a way to say "this account has reached floor N".

`ModeFixture` already has `Reach`. It sets the server's top floor, pushes `HS2C_UPDATE_TOP_FLOOR` to the session, and waits until `KMy`'s `m_clearFloorNumber` matches. I move it up into `LobbyFixture` so the item, tutorial and rune tests can use it too. `ModeFixture` then only needs a constructor that calls `Reach(10)`, so the PvP, tower and level dungeon tests start from a player who has climbed to the modes. I prefer this to seeding `m_topFloor` in `Seed`. `Reach` goes through the same push the client gets after a real floor and waits for the client to see it, so the state matches what a player would have. It also means a test can move the floor mid-run.

The new test pins the lock itself. At floor 9, tapping `btn_lvdungeon` must show "Clear more floors to unlock this." and must not bring up the level dungeon root. After dismissing the notice with `btn_0` and reaching floor 10, the same tap must open it. That covers both sides of the bound: one floor short stays shut, and the exact floor opens. One edge case is that `ModeTests` share one fixture. Dropping to 9 would leak into later tests, so the test has to end back at 10, the floor the constructor set.

Separately, the chat tests send messages by fetching `chat_input` or `channel_input` and calling `UIInput.Submit()` directly. That skips how a player actually sends: select the field, type, press Enter. It can pass even if the Enter path is broken. The helper side makes `Game.Type` select the input the way a tap does, and adds a `Game.Enter` that presses Return and waits a few frames. Here I switch all four submits to that, including the channel change to "7", the guild message and the banned-word case. The `Until` checks that follow already wait for the channel name or the screen text, so the extra frames only help.

I still need to check that the config's `m_contentsFloors` really gives floor 10 for the level dungeon. The new test's expectation depends on it. I also need to check that the index mapping (contents 1 to 6 in order, with 5 unused among the listed ones) lines up with the calls.